The quality analysis view model needs to be updated for the reworked analysis model, which now lives in its own library and uses different names for rewrite outcomes, rewrite failure reasons and the template problem type. Until this file is updated it does not build against that model. A related display problem also needs fixing. When a user clicks an EARS section of a requirement, it is highlighted in the colour for nonstandard words and phrases. It should use the template section colour instead, so it matches the colour used for template problems.

This view model drives the rewrite flow and the problem counters for a requirement. When a rewrite starts, it sets IsRewriteInProgress, resets RewriteOutcome to a "nothing yet" value and RewriteRequestFailureReason to None, and selects the requirement. Each failure branch then sets a specific reason and a failed outcome, and clears the suggestions. A null response gives an unknown-error reason. IsSuccess false gives a service-error reason. A timeout, an HttpRequestException (network error) and any other exception (unknown error, which is also logged) each have their own branch. Cancelling sets Cancelled with an unknown reason. Declining a rewrite clears the suggestions and resets the outcome. The counter code increments or decrements the template-section counter whenever TemplateAnalysisResult has problems.

The analysis model is now its own library, with AnalyzedRequirement in BrataTo.Analysis and Problem in BrataTo.Analysis.Quality, and its enums use different member names. In RewriteOutcome, the old reset value is now NotEvaluated and the old failed value is now RequestFailed. In RewriteRequestFailureReason, UnknownError is now Unknown and ServiceError is now ServerError. In ProblemTypeIdentifier, TemplateSectionPresent is now TemplateSection. None of the branches change in meaning. Each one keeps the same outcome and reason and is only spelled with the new name. I will map every use one to one and will not merge or split any states.

I could add the old names back to the enums as obsolete aliases with the same numeric values, which would leave this file untouched. That would keep two names for one state for as long as the aliases stay, and code that switches on the enum could not list both names as cases, because the compiler rejects two case labels with the same value. A translation layer between an old enum and the new one would be even more code only to keep old spellings. Since the model is being reworked anyway, updating the call sites is the cleaner option.

ExecuteEarsSectionHighlightingCommand is a real behaviour change. It currently takes its highlight colour from ProblemTypeDetails for NonstandardWordPhrase, and the comment says the same. EARS sections come from template analysis, so they should use the TemplateSection colour, the same one the template counter uses. I will change both the code and the comment.

There are a few edge cases. The counter lookups call FirstOrDefault and then use the result directly. If ProblemTypeInstanceCounters has no entry for TemplateSection, they throw, so I need to confirm that the counter list is built from the renamed type. Problem.Type is serialized, unlike RewriteOutcome and RewriteRequestFailureReason, which are JsonIgnore on AnalyzedRequirement. If ProblemTypeIdentifier is written as a string, the rename could change how the engine's JSON is read, so that needs checking. Anything else that refers to the old member names also needs updating: XAML triggers, value converters or telemetry mappings that name the outcome or reason values probably do, otherwise the failure messages will stop showing. The NavigationLocation fallback in the main view also moves from Unknown to None, but that enum is in BrataTo.Telemetry and is not part of the analysis model rename.

Tests should cover each rewrite path. A null response should give Unknown with RequestFailed. IsSuccess false should give ServerError with RequestFailed. A timeout, an HttpRequestException and any other exception should each give RequestFailed with Timeout, NetworkError and Unknown respectively, and the branches that clear suggestions should leave none. Starting a rewrite and declining one should both leave NotEvaluated. Cancelling should give Cancelled with Unknown. The template counter should go up and down as template problems appear and disappear. An EARS section highlight should use the TemplateSection highlight colour.